The create-clan dialog in the Unity client has several bugs. The country picker scrolls one row past the real list. Reopening the dialog brings back what was entered the last time it was used. Clan descriptions go through without the profanity filter. When the tag is rejected or the check request fails, the loading indicator keeps spinning. Fix these so that creating a clan starts clean, keeps the description filtered, and always clears the loading state.

In the country setup, the loop fills `count` children with country names. Then `SetNumElements(count + 1)` tells the `UIInfiniteScroll` there is one more element than exists. That extra row is either blank or repeats an entry, so I pass `count` instead. In `updateDataCreating`, the selectors are re-initialised, but `_clanInfo` is the same object as before. Whatever was left from the last session stays in it. I create a new `ClanInfo` at the start of that method so every creation flow begins empty. I should probably check that nothing else holds a reference to the old object and expects it to change.

When the input fields are copied into `_clanInfo`, the description is taken raw. A `_filter` with `replaceBadWordsIfNecesary` is already available, and I run the description through it there. Filtering at this point means the stored value and whatever is sent later are both clean. I leave the name and tag alone. A tag has its own validity check, and changing a name on the fly could confuse users.

In the tag-check callback, both failure paths call `setRequesting(false)` but never hide `_clanCreateLoading`. One path is an invalid tag and the other is the outer else. I add `_clanCreateLoading.hide()` to both. The success branch presumably goes on to creation, where hiding is handled later; that needs a look. Tests should cover: country list length equals the number of countries; reopening shows empty info; a description with a bad word gets replaced; and the loading indicator disappears on an invalid tag and on a failed request.